Flash programming and memory reads over the ISP serial link are unreliable. Cortex parts get a bad boot-vector checksum because it is always written at the ARM7 position. A failed line write does not stop programming. Unlock appears to send the wrong code. Reads longer than 20 lines fail because the periodic checksums are not handled. Received serial data can be corrupted or lost between the receive event and line reading. I want programming and reading to behave correctly on both ARM7 and Cortex parts, and to stop with an error on any failure instead of carrying on.

Several problems in this class come from the same place: it reads and writes the bootloader protocol loosely. The serial DataReceived handler appends to `stringBuilder` on the port's event thread. `ReadLine` calls `ToString` and `Remove` on it, and `WriteLine` sets `Length = 0`. None of these calls are synchronized, and StringBuilder does not tolerate concurrent mutation, so bytes can be lost or a line torn. I'll add one private lock object and wrap every access to the builder in it. I'll keep each lock short and only around the builder call, not around the waits on `serialNewLineReceived`. Holding it across a wait would block the receive handler, and the event could then never be set.

`ReadLine` also has a plain logic bug. When the first snapshot doesn't end in "\r\n", it waits for another newline event, but it keeps searching the old `str`. The data that arrived meanwhile is ignored. After the second wait I take a fresh snapshot under the lock. The `Remove(0, str.Length)` still removes only the first complete line, which is still at the front because `WriteLine` is the only other place that clears the buffer.

In the flash routine, the checksum block for sector 0 always excludes word 5 and writes the negated sum at offset 0x14. That matches the ARM7 vector table only. Cortex parts keep the checksum in word 7 (offset 0x1C). The comment already notes that this path ignores the core, unlike `ProgramFlash(ref string)`. I'll choose the word from `ProcessorCoreEnum.GetValue(flash.PartId)`: word 5 for `Arm7TMDI_S`, word 7 otherwise, and use it both as the excluded index and as the write offset. That depends on the core being known. The earlier `catch (Exception)` swallows failures from the code before it, so I'll make it return `UndefinedProcessorCore` rather than continue with an unknown core. On the same path, a failed return code or a line checksum that isn't acknowledged only `break`s out of the inner loop. The copy-to-flash step then still runs, after `progressForm` has already been destroyed. Those failures will now return `UndefinedProcessorCore` as well. There is no better-fitting return code visible, so a caller probably just needs a non-success value. Whether callers depend on the specific code still needs a look.

The unlock command sends 0x5A41, which is 23105. The bootloader's unlock code is 23130 (0x5A5A). I'll write it as the decimal literal so it matches how the value is usually documented.

For memory reads, the uuencoded data comes back with a checksum after every 20 lines, and the host has to answer "OK" before more data is sent. The current loop only reads one checksum at the end, so any read longer than 20 lines stalls or fails to parse. I'll count lines, and after every 20th line, while more data is still expected, read the checksum line and compare it to the running sum. On a match I reply "OK" and reset the sum; on a mismatch I return an error. The `rxLen != len` guard matters: when the 20th line is also the last, the existing final checksum read must handle it, otherwise it would be consumed twice.

Tests should cover several things with a fake serial stream. A read of exactly 20 lines and one of 21+ lines, checking that "OK" is sent and the checksum is reset. A checksum mismatch mid-read returning an error. A line split across two receive events being returned whole. Sector 0 checksum placement for an ARM7 and a Cortex part ID. A failed line write producing no copy-to-flash command. The unlock command carrying 23130.